The seven-day event screen only supports claiming a finished task's reward today. Two things players expect are missing. Tapping a day that is not unlocked yet should open a preview popup that lists that day's rewards and can be closed again. A quartz-priced pack on the event screen should be buyable, should count toward the progress bar's reward box, and once the box's condition is met, tapping it should confirm, open it and pay out its items. Without these, the event's later days and its box rewards cannot be used from the client.

Right now the seven-days flow is pinned down for one path. From the lobby's `event_seven_days_btn`, after the list request comes back, the player opens day 1's done task and presses `confirmBtnObj`. The server marks `receiving_status` as 3 in `activity_reward_list`. `Popup_CommonObtain` shows the item count, and the button text changes to the localized `005000042`. Nothing else on `SevenDays_Main` is exercised. The day tabs under `tabScrollRect/content`, the pack entries, and the `barImage` reward boxes either do nothing when clicked or raise engine errors, so the screen is only partly alive.

For locked days, the tab is there, labelled "Day 2". Clicking it should open a preview popup, `Popup_SevenDayReward`, with a title such as "Day 2 rewards" and one entry per reward, each with a count, for example item 10001 at 3. It closes through `closeBtn`. I want this to be a read-only view built from the list data the client already holds. It shouldn't make a new server call, because nothing is being claimed. The open question is whether the tab click should switch the mission list or open the popup. For a day that isn't unlocked yet there is nothing to switch to, so the popup is the right response there. An unlocked day's tab probably still switches the view as before, and I need to check that I keep that.

The pack path goes through the same mission object as claiming. The pack id (041000181) opens a `missionObj` whose `quartzNodeObj` shows the price of 100 quartz, and `confirmBtnObj` buys it. I could add a separate purchase popup. But the mission object already has the confirm button and the obtain popup wiring, so the better route is to send the buy through it and treat it as another kind of claim. Afterwards the client must refresh two things: the player's quartz, checked through `player/query_quartz` free dropping to 200, and the seven-day list. Otherwise the bar's `Condition_Text` would stay at "0/1" after the obtain popup is confirmed. The refresh has to land before or while `Popup_CommonObtain/confirm_Obj` closes, because the test reads "1/1" right after.

For the reward box, clicking `barImage/1` once its condition is met reuses `Popup_EventFlowerCardRewardBoxConfirm`. That popup already exists for another event, and reusing it is cheaper than building a new one. It has to be filled from this event's `stage_reward` data. Confirming sends the open request. The server then has to set `stage_reward/1/receiving_status` to 3 and credit the items. The test pins the total of item 10002 at 3 + 3 + 5. That means the player must already hold 3 + 3 of 10002 before the box opens, so the pack's contents and the box payout both need to match the server-side config. A box whose condition isn't met should probably not open the confirm at all. I won't assert on that here.

Other parts outside this screen also need changes. The fake server has to handle the buy and box-open endpoints and update quartz and item state. The test boot probably needs nothing new beyond the `GAME_PLATFORM_ID` isolation, which the purchase test sets to a fresh GUID so quartz spending doesn't leak across tests. The preview test doesn't change state, so it can run without that isolation.

The tests should fix several things. The locked tab's popup title, a reward count, and the popup closing cleanly. Then the pack price shown, quartz being taken off on the server, the bar condition moving from 0/1 to 1/1, the box's confirm popup count, the obtain popup after opening, the stage reward status being 3, and the final item total. Every test also ends with no `EngineHost.Errors`, so any error on these new paths is caught.